The test suites each build blank legacy animation clips in their own way. LocationsATests and LocationsBTests carry private copies of the same helpers, while CarrierTests and LocationsCTests borrow them from LocationsCScene. One shared place to build these test clips is wanted, so the copies stop drifting apart and fixture code reads the same in every suite.

CarrierTests sets up the elevator fixture by calling LocationsCScene.Clips. It passes a 2f length and the ElevatorAnimations.CLIP_WINDA_W_GORE and CLIP_WINDA_W_DOL names, and the Animation it gets back goes into both elevator.Anim and liftAnimation. LocationsCScene looks like it is meant to hold scene-specific setup such as Points, so a general clip builder living there is out of place. Meanwhile LocationsATests and LocationsBTests each keep a private Clips and Clip. They are nearly identical: the A version gives Clip a default length of 0, and the B version takes AnimationEvents.

I move the helper to StoryScene, which already provides Make and Add, and point every caller at StoryScene.Clips or StoryScene.Clip. In this file that is the single WindaAnim call. Clips still has to return the Animation, reuse an Animation component that is already there, and register each name with the given length. The shared Clip should probably keep the optional length default and the events parameter so that both old uses still work. LocationsCScene.Clips then has no callers and can probably be removed, but that needs a check. The existing elevator tests should pass without change, and that is the regression check.